Comments in the order check auto-consolidation column settings describe SaveAction values that the save logic probably no longer uses: an "Insert" action, and a claim that only Insert and Delete rows are written. The comments should match how saving actually works, so maintainers are not misled.

In the helper that adds default auto-consolidation columns, the comment says those columns have no OCA_Id yet and are written only if their SaveAction is Insert. Above the loop over OrderCheckAutoConsolidationColumnControlSettingsIncluded, another comment says only Insert and Delete rows are written and anything else is left alone. As I understand the enum and the loop body, Save handles both new columns (OCA_Id 0) and existing ones (OCA_Id set), Delete removes a column, and Nothing leaves it untouched. I will check both again before editing, because the comments have to match them. The stale wording would send someone hunting for an Insert case or wondering why updates happen.

Only the two comments change. The code is not touched. I want the default-column comment to say Save. The loop comment should spell out the three cases, including that Save covers both OCA_Id 0 and an existing id. No behaviour changes, so no new test is strictly needed. A test that saves a default column marked Save and finds it persisted would still back up what the comment now claims.